Several local variables in the capture confirmation window have names that mislead. The clear action handed to the date and deadline pickers is called `body`. The draft's repeat rule is called `items`. The built interval and weekday string are `built` and `built2`. The overlay's bounds are `pig`. Anyone reading or changing these pickers has to work out what each one holds. The names should describe their contents, with no change in behaviour, so that the picker code is easier to follow and harder to misuse in later edits.

In the date picker and the deadline picker, a local holds either null or an action that applies a clear of "due" or "deadline" through `Apply` and `CaptureEdits.Clear`. Only when `CaptureEdits.IsSet` is true for that field is it the action. It is then passed to `Picker` or `PickerParts.Picker` in the slot for the clear callback. Its name, `body`, suggests flyout content rather than an action, so a reader could think it is part of the layout. I'm renaming it `clear` in both places. That matches what it does and lines up with the `Clear` call it wraps.

In `RepeatPicker`, `items` is really `Draft.Repeat`, a single rule with `Type`, `Interval`, `FromCompletion` and `Days`. Calling it `items` implies a collection, which is especially confusing next to `labels` and `toggles`, which are lists. Every use is a null check, a member read behind a null check, or a null-conditional member read. So renaming it `repeat` touches only those reads. The null handling stays the same: the index falls back to 0, the interval to 1, the checkboxes to unchecked, and the days string to empty.

In the function that builds the repeat result, `built` and `built2` say nothing. The first is the clamped interval count: NaN becomes 1, anything else is clamped between 1 and `RepeatIntervalMax(type)` and cast to int. The second is the comma-joined weekday indices. It is kept only when the type is "weeks", "Specific days" is checked and "Count from when it's done" is not; otherwise it is an empty string. `count` and `weekdays` fit those meanings, and the constructor call then reads as type, count, weekdays, done, which matches the argument order already in place. I'm not reordering anything, only renaming.

In the placement code, `pig` is the rectangle returned by `App.Current.Overlay?.ShownBounds()`. Why it has that name is unclear. `overlay` is the obvious name, and the comment above the block already speaks of keeping clear of the overlay. It is a pattern variable used only inside the if block. So the rename covers only the four coordinate expressions passed to `PickerPlacement.AroundOverlay`. I need to check that no other local named `overlay` is in scope there. The `Overlay` member is accessed through `App.Current`, and C# is case-sensitive, so it does not clash.

I considered leaving the names alone and adding comments, but a comment on `built2` is a weaker fix than a name that explains itself. This is part of a wider naming pass. The same kind of rename is happening in other files: `secondary` becomes `accent` in the settings button helper, where it actually selects the pine style; `a` and `b` become `source` and `rewrite`; `ctrl` becomes `modifiers`. Nothing outside this file depends on these locals, because none of them is a parameter or a member.

Since this is purely renaming, there is no new behaviour to test. The existing picker tests, if there are any, should pass unchanged. The useful checks are that the project compiles with no leftover reference to the old names, and that the repeat result stays the same for a case like weeks with specific days and not from completion, which gives a string such as "1,3". It is also worth checking that clearing a set due date or deadline still works, and that a draft with no repeat still opens on "Never".